The print-export path in PrintExportForm calls ExcelExport.PrintPdfFile to print the temporary file it has just exported. The other forms print the same kind of exported sheet through a different entry point. This caller should go through the same shared print routine so that all forms print exported files the same way.

Right now, after the export, PrintExportForm checks that cFileName is non-empty and the file exists. It then calls ExcelExport.PrintPdfFile with the duplex pass count, a run of Nothing arguments, three False flags, MostraVideoDopo and an empty string. It stores the returned page count back into li_start_duplex_passcount and deletes the file. ReportForm is being moved from PrintSheetFile to ExcelExport.PrintExcelFile with the same argument shape. So the sensible fix is to point this call at PrintExcelFile too, rather than keep a separate PDF-named path.

The argument list stays exactly as it is. I still need to confirm that PrintExcelFile's signature matches position for position and that it returns the printed page count as an Integer. The existence guard and the delete afterwards stay unchanged. A test should check that the returned value flows into li_start_duplex_passcount and that the temporary file is removed after printing.